Clearing this character UI should destroy only the character material instance it created. Today it destroys whatever the image and shadow report as their material. That can be a shared or default UI material, which breaks other UI. Another character view needs the same fix.

Today SetNull calls Destroy on charaImage.material and then on charaShadow.material. It does this whenever either is non-null. A Graphic's material getter probably falls back to a shared default material when none has been assigned. So if SetNull runs before any character data was applied, or after a path where the sprite or material was null, we probably destroy a material we never owned. That would corrupt every UI element that uses it. The instance from GetCharacterMaterialInstance is what we own. The shadow may also hold that same instance, which would mean destroying one object twice.

Adding more null checks on the getter does not help, because the getter never reports null. Instead I'll store the instance in a charaMaterial field when it is applied. SetNull will destroy only that field and then clear it. The image and shadow still get their material and sprite reset to null. A repeated SetNull then destroys nothing. The other character view gets the same field-based fix. Tests should check that SetNull with no data applied leaves the default material alive, and that after data is set the instance is destroyed once and the field is cleared.